The invoice type and kind enumerations lack several values that the store posting and validation code branches on, such as contraction invoices, orders, production, packing, dispatch and import orders. That code cannot build or route these invoices correctly. Every value it uses should exist, without disturbing the stored values of existing ones.

`InvoiceVO.InvoiceTypes` ends at `MultiPayment`, right after `GoodsReceiptNote = 6`. `InvoiceVO.Kinds` ends at `Purchase_ReturnPurchase` and `Transfer`. The business layer checks members that are not defined, including `InvoiceTypes.Sales_with_Contraction` and `Purchase_with_Contraction` and `Kinds.DispatchOrder`, `ImportOrder`, `Production` and `Packing`. So those references cannot resolve. I add the missing types and kinds, with a short comment noting that the posting and validation logic handles them separately.

I append them at the end of each enum rather than inserting them near related members. The types after `GoodsReceiptNote = 6` rely on implicit numbering, and invoices probably store these as integers, so inserting would shift existing values. The new members get no `DescriptionResourceKey`, so they probably show no localized description; any UI that lists these enums still needs a look. A test should confirm that `GoodsReceiptNote` stays 6 and `MultiPayment` keeps its value. It should also confirm that an invoice with each new kind reaches the intended stock-movement and serial-number branches.